The ad buttons in AdsScript still call the ad helper under the ZALDATO namespace. Elsewhere the project, including the new test harness and the example run, refers to GalriTraUtils under IMO. Until AdsScript does the same, it does not resolve alongside them. Every interstitial and rewarded-video button should reach the same ad helper that the rest of the game and the tests count against.

Today every button method in AdsScript except ShowBanner and DestroyBanner forwards to ZALDATO.GalriTraUtils.THIS. ShowUnityAd, ShowInterstitial, ShowChartboostInterstitial, ShowVungleAd and ShowPriorityAd call CallShowInterstitial, and ShowChartboostRewardVideo calls CallShowRewardedVideo. The helper is now addressed as IMO.GalriTraUtils wherever else it appears. The scene test base resets IMO.GalriTraUtils.THIS before each test, and the menu tests count its interstitials and rewardedVideos. So AdsScript is the one place still pointing at the old namespace. I am keeping the fully qualified name rather than adding a using IMO directive. That matches how the file already addresses the helper and keeps the edit to the six call sites. Other scripts that call the helper, such as the level goal and character selection, probably need the same retarget, and I should check them.

The test that pins this down presses every ad button once. ShowBanner and DestroyBanner must request nothing. The five interstitial buttons must raise the interstitial count to five. Only ShowChartboostRewardVideo should raise the rewarded-video count, by one, and it must leave interstitials at five.